The forge tutorial misbehaves around two moments. When a building finishes while the level-up window is already open, a later completion (possibly for an unrelated building) replaces the held forge completion, so the tutorial can wait on the wrong task or never resume. A level-up close can also be handled more than once. Separately, when the player closes the item detail window at the end of the forge step, the forge window's close is not reliably what finishes the tutorial. The tutorial should resume exactly once for the forge after level-up, and end cleanly when the forge window closes.

Today OnBuildingComplete always overwrites the task field with whatever completion arrives. It then goes through the path that may hold the completion back while the level-up window is open, which probably subscribes HandleLevelUpOnClosed again. If a second completion arrives during that wait, I lose the forge task and probably stack another handler on levelUpWindow.OnClose. The cleanup path unsubscribes HandleLevelUpOnClosed but never clears levelUpWindowOpened, so the flag stays set and later completions keep being treated as held back. My fix is an early return at the top of OnBuildingComplete while levelUpWindowOpened is set. In that state it only swaps in the new task if it is the forge upgrade, which I check with a small IsForgeTask helper: the task type must be BUILDING_UPGRADE and the target must be a Building whose original prefab name is "Forge". I also reset the flag when I unsubscribe. I prefer this to letting each completion re-enter the holding logic, because that logic is built for a single pending task.

On the tutorial's end, the stage before 19 hooks forgeWindow.OnClose to OnCloseForgeWindowWhenFinish. OnItemClose then calls FENLAREXWindow.CloseAll before GoToStage(19). So the forge window closes while the tutorial is still on the earlier stage, and stage 19 is entered only after the close has already fired. Stage 19 is meant to wait for that close. I drop the early subscription and call GoToStage(19) before CloseAll, so the close reaches whatever stage 19 registers. I still need to confirm that stage 19 does register the finishing handler on the forge window; otherwise nothing would end the tutorial.

A test should finish the forge while the level-up window is open, then finish another building, close level-up, and check that the tutorial resumes once on the forge task. It should also close the item window and check that the tutorial finishes exactly once.